The boolean that decides whether a loading indicator accompanies a request is named differently in NetManager's parameter-based send helper than it probably is elsewhere in the send path. I want consistent naming there, with no change in behaviour, before new UI helpers start calling it.

Today sendProtoParamsByLoading(protoID, showLoading, objs) builds a DynamicObj from the protocol's field list and passes the flag straight through to sendProto. The overload above it always passes true. The flag is only forwarded and never inspected, so its name is the only thing at issue. I am renaming it to isLoading in both the signature and the forwarding call. That probably matches how sendProto and its callers refer to the same value. I am not changing the semantics or adding a second overload, because nothing here misbehaves.

The only way a parameter rename can break a C# caller is through a named argument. I still need to search the project for calls that pass the flag by name. The new UIUtil.sendRoleInfoAndCallBack passes it positionally for protocols 23, 25, 27 and optionally 29, so it is unaffected. A test should only confirm that protocols sent through this method still honour the flag exactly as before.